The generated record types spread their GetHashCode overrides across many files, and every one repeats the FNV offset basis and prime as bare numbers. The basis is even written three different ways: as a cast of 2166136261, as -2128831035, and wrapped in extra unchecked parentheses. Readers can't easily tell that these are the same scheme, and a typo in one copy would go unnoticed. I want one shared, named definition of the FNV starting value and multiplier that all these hashes use. Every hash code must stay exactly the same as it is now.

In this file, three GetHashCode overrides each run inside an unchecked block. The first combines FreeKicks, Cross and Corner. The second combines PlayerInBox and seven style, width and depth fields. The third combines eleven fields, from PlayerInstruction1 through FormationFullNameId. Each one starts from (int)2166136261. For every field it multiplies the running value by 16777619 and XORs in that field's hash. The comments already explain both numbers, so the numbers are clearly a shared scheme. The code just doesn't say so.

The problem is duplication spread across files, not wrong behaviour. The same pair of magic numbers appears in dozens of hash methods, in several spellings. Some methods start from (int)2166136261, some from -2128831035, and one uses unchecked(((int)(2166136261))). Some are written as a running local and some as one long nested expression. A single mistyped digit in any copy would still compile, would still hash, and would silently lower hash quality for that one type. I'm introducing a small FNV1Hash holder with Init and Prime. Every override in this file and in the other record files will refer to those two names, and I'm leaving the shape of each method alone.

The code suggests another route: replace every override with a shared combine helper that takes the field hashes, or with HashCode.Combine. I'm not doing that. HashCode.Combine gives different values and is randomized per process. A combine helper would change the structure of each method, and the nested-expression variants in other files would need rewriting rather than a simple substitution. Naming the constants is the smallest change that removes the repeated literals and keeps every result bit-for-bit identical.

The constants need care. Init has to be an int holding the same value as (int)2166136261, which is -2128831035. If it were declared as uint 2166136261, then hash * Prime would mix int and uint and get promoted, and the assignment back to int would break. Prime has to be the int 16777619. Both should be const so the expressions keep their current types. Several other methods write unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression. Overflow there is only allowed because of the unchecked wrapper, so that wrapper stays. In this file the multiplications already sit inside unchecked blocks, so they keep wrapping as they do today.

Nothing else about these methods moves. Field order stays the same, so hashes still match the order the Equals methods list. The null cases are unchanged: a null PlayerInBox, or a FormationName that was never set, still throws from GetHashCode. The existing comments still correctly explain what the basis and prime values are, so I'm leaving them in place. The rest of the rollout is mechanical. Every record file that repeats the literals, in the Sdk.Ebx, FrostySdk.Ebx and FrostySdk namespaces, gets the same substitution. The FNV1Hash definition has to be reachable from all of those namespaces, which probably means a shared location and a using directive where one is missing.

A test should pin down that Init equals unchecked((int)2166136261) and that Prime equals 16777619. For a few fixed instances of these nested records, the test should compare GetHashCode against the value computed by hand with the literal constants, so that any change in value is caught. It should also check that two instances that compare equal still produce equal hash codes.